When several submit threads run at once, each writes its result into the shared job status table at the same moment. This can corrupt the table or lose status entries, so the ping results are wrong or incomplete. Status updates from concurrent threads need to be recorded reliably.

JOB_STATUS is a plain Hashtable. It is created at declaration, reset at the start of a ping run, and reset again when jobTotDone equals JOB_URLs.Count before the next batch. The submit threads probably each write their own entry into it while the main loop reads it. A plain Hashtable allows many readers but only one writer at a time, so concurrent writes from several threads can corrupt its internal buckets. Wrapping it with Hashtable.Synchronized serializes the writes without my having to lock every call site in the thread code.

I have to wrap it in all three places it is created. Otherwise a reset would quietly bring back an unsynchronized table for the next batch. A short comment at the declaration will explain why. Enumerating the wrapper is still not thread-safe, so any loop over JOB_STATUS needs a look and may need a SyncLock on SyncRoot. JOB_URLs probably deserves the same check. A test should run many threads writing at once and confirm that every status entry is present.